Cast on BRepApprox_ParLeastSquareOfMyGradientbisOfTheComputeLineOfApprox wraps a native pointer it did not create, yet the resulting wrapper claims ownership. It could free memory that still belongs to someone else. Cast should hand back a non-owning view of the existing native object.

Right now Cast goes through the single-argument constructor, and per its own comment that sets the ownership flag to true. A caller who casts a raw IntPtr they got from elsewhere therefore gets a wrapper that believes it owns the native BRepApprox_ParLeastSquareOfMyGradientbisOfTheComputeLineOfApprox. That can probably lead to a double release once both the real owner and this wrapper clean up. The fix is to call the two-argument constructor and pass false explicitly. Changing the single-argument constructor's default is not an option, because other code probably relies on it owning freshly created objects.

The zero-pointer path stays the same and still returns null. I'll rewrite the comment so it describes the new behaviour. The same issue exists in sibling Cast methods across the wrappers, such as the other BRepApprox types, TopTools_MapOfShape, IntTools_Range, BOPTools_ListOfConnexityBlock and TopoDS_Vertex, so they get the same treatment. A test should check that a cast wrapper reports no ownership and that dropping it leaves the original native object usable.